The mod is being renamed from RingHUD to VeldeVel, and the code still uses the old name. The map rivet graphic is one of these places: its namespace and its references to the plugin's settings class use the old RingHUD names. Everything should use the new name so the project builds as one namespace and reads consistently. The rivets should look and behave exactly as they do now.

MapRivets is a MaskableGraphic. It draws eight rivets at 45-degree steps around the map, and it draws nothing when the Style setting is FrameStyle.Plain. To do this it reads RingHUDPlugin.Style and RingHUDPlugin.MapRimColor and builds the preset from StylePreset.Get. Its sibling classes are moving to namespace VeldeVel and now refer to VeldeVelPlugin, for example BarDecor, the glint graphic, MapStuds and the vial code. This class has to move with them. Otherwise it would not see the renamed plugin class or FrameStyle, which is now declared under VeldeVel. I keep the file-scoped-free brace form it already uses and only swap the identifiers.

This is a rename and nothing more. The radius factor, the rivet size floor, the colour fallback through RingDecor.Shade and the angle layout all stay as they are. That keeps the rivets lined up with the studs in MapStuds. I should search the whole project for any leftover RingHUD references and for anything that looks up types by their full name. That covers Harmony targets, reflection and config section names, which probably need a look. The check that matters is a clean compile, plus the rivets still showing for non-Plain styles and staying hidden when Plain is set.